Editing weights through the form loses precision. After pressing Normalize, the first weight box shows a rounded "0.57", and the weights written by Output may not add up to exactly 1. The middle-bone balance slider and its text box also need to follow each other in both directions. Normalized values should keep full precision, and linked controls should stay in sync on both Mono and .NET.

Today the observable value's setter notifies subscribers in one of two ways. It walks a StackTrace whenever a set changes the value and there are subscribers, and checks whether any frame belongs to Binding. If one does, it skips every binding except those with DataSourceUpdateMode.Never. That check is coarse. It can't tell which binding is writing, so a two-way peer is never told: the balance text box stays stale when the slider moves. It also doesn't catch the write-back Mono's Binding makes while pushing a value into a control. A control can format or round the value there, which probably produces the "0.57" after Normalize and weights that no longer sum to 1.

My plan is to find out which binding writes, not guess from the stack. I'll replace the event with explicit add and remove accessors. When a Binding subscribes, I hook its Parse, which fires just before it writes the value, and unhook it on remove. The Parse handler should record that binding as the writer. The setter takes that writer and clears it straight away, so it can't affect a later programmatic set. If the setter is already notifying and the write comes from a binding, it drops the write, because that is Mono's echo. Otherwise it notifies every handler except the writer's. The notifying flag must be reset in a finally block. System.Linq becomes unused. The tests should check that the normalized box shows 0.5714286, that the output vertex weights sum to 1 to five places, and that the slider and the balance text box update each other.